The rule for the price a signal fills at (the next bar's open, or the close when the signal is on the last bar) is copied into several places: the trade performance detail, the block trade simulation and the experiment statistics. The copies can drift apart, and one already words the last-bar case differently. I want one shared definition so all three report the same fill prices.

Right now CPerformanceDetail has a private shared FillPrice that takes the data provider and a record and returns a Double. It returns Open(nRec + 1) when nRec + 1 < NumRec, and otherwise Close(nRec). CBlockBase has the same function but returns Single. CExperiment calls its version NextOpen, and its fallback is Close(oDP.NumRec - 1) instead of Close(nRec). For a signal on the last record those two give the same value, but they only agree by chance. A fix to one copy would quietly not reach the others, and the detail view could then disagree with the block profits or the experiment statistics.

The rule needs only NumRec, Open and Close, so it belongs on CNSDPBase as a public FillPrice(nRec) returning Single, and callers write oDP.FillPrice(n). A separate helper module would also work, but that just moves the copy somewhere else and leaves the rule away from the data it reads. FillRec stays in CPerformanceDetail because it picks the record whose date is reported, not a price. Entry and exit prices there become a Single widened to Double, so that view probably shows slightly different last digits, which needs a check. In BrokerageTests I am also replacing its local FreePort with WebServicesTests.FreePort. A test should check two things. For a middle bar, FillPrice must equal the next bar's open, and for the final bar it must equal that bar's close. The trade prices in the performance detail must also match what the block simulation uses.